When several recap credits are chosen for deletion, the confirmation form shows the wrong values. The description and amount columns carry text taken from the wrong columns of the recap credits summary list. Users need to see the right description and amount before they confirm a deletion.

The loop over lvwRecapCreditsSummary builds each row of dtChecks from three subitems. It puts subitem 1 in the RecDesc column, subitem 2 in AddiInfo and subitem 0 in UniqueID. The comment says the row order is description, amount and then ID. The ID is still read from subitem 0, but the description and amount are probably one column off. In this list's layout the description is probably subitem 2 and the amount subitem 3, so the multiple-deletion form gets an unrelated column as the description and the description as the amount. I still need to confirm this against where the list columns are defined.

The fix is to read subitems 2 and 3 for the description and amount and keep subitem 0 for the ID. I am not reordering the DataTable columns, because the deletion form probably binds them by name. A test should fill the list with distinct values in every column and check that each dtChecks row gets the description, the amount and the ID in that order.